The effect-mirroring patches for the drones and orbs, and the gun patches, check Unity objects with an explicit (bool) cast before using them, as in "!(bool)target". Nothing is broken, but the casts add noise to guard clauses that are already long. They also make these files read differently from the rest of the code. I want the existence checks written in the plain Unity style. Every guard must keep its current behaviour exactly, including for objects that have been destroyed but are still referenced, so that ownership gating and effect application do not change.

Each drone and orb postfix in this file starts with guard clauses. They check that the item, its target, the target's rigidbody and sometimes the drone owner exist before any override or force is applied. Every existence check except "!d" in DroneTarget is written as an explicit cast: "!(bool)orb", "(bool)eq && eq.isEquipped", "(bool)target && ToolGates.OwnerClient(target) ? target : null". The same pattern is in the gun recoil and shot-prefix patches. The cast is redundant, because UnityEngine.Object already converts implicitly to bool. That conversion is the same lifetime check the cast calls, so writing "!target" compiles to the same call.

Behaviour matters most here, so I check what the operand types are. ItemDrone, ItemEquippable, PhysGrabObject, PlayerAvatar-style owners, Rigidbody, ItemOrb and the gun muzzle Transform are all, as far as I can tell, Unity objects. If any of them were a plain C# class, removing the cast would fail to compile, not change behaviour silently, so the compiler will catch that case. The real risk is the alternative the code might tempt me toward: "is null" or "?.". Those forms bypass Unity's overloaded equality. They would let a destroyed-but-referenced target through to OverrideMass or AddForceAtPosition. I keep the implicit conversion specifically because it preserves the destroyed-object check.

Operator precedence needs a look in two places. In DroneTarget, "target && ToolGates.OwnerClient(target) ? target : null" still parses as a condition for the ternary, because the conditional operator binds looser than "&&". With target converted to bool and OwnerClient returning bool, the result is unchanged. In OrbTarget, "item && item != self && ToolGates.OwnerClient(item)" becomes a chain of bool operands once item converts. The "item != self" comparison uses Unity's inequality, exactly as it does now. The parenthesised "eq && eq.isEquipped" inside DroneTarget's guard keeps its short-circuit, so isEquipped is still read only when eq exists.

Short-circuiting matters for the null paths. For example, "!po || !po.rb" must still avoid dereferencing po when it is missing. The implicit conversion keeps "||" and "&&" as built-in bool operators, so the evaluation order is the same. The torque drone still skips enemies, missing or disabled owners, and kinematic bodies in the same order. The orb attraction loop still skips kinematic rigidbodies target by target.

This is not limited to this file. The gun patches use the same style: the Kick guard on ActiveCount and the gun, the muzzle and rigidbody checks, and the ShootPre, DryPre and BulletRpcPre instance checks. They should change in the same pass so the style stays consistent. Other files probably have the same casts too, and a project-wide search for "(bool)" on Unity types would find them. Casts on anything that is not a Unity object have to stay, and I leave those alone.

The gameplay effect should be nil. The verification that counts is a build, plus the reassurance that destroyed objects still fail the guards. If the project can exercise these patches, a useful test holds a drone or orb whose target or rigidbody has been destroyed while it is still referenced. It asserts that no override or force is applied and no exception reaches Report. Another case should confirm that a target not owned by this client is still filtered out by DroneTarget and OrbTarget, and that an equipped drone returns null.